The door code that reads door entries from XML, compares two doors and writes them back to ROM carries several casts that do nothing or that get in the way. Tile coordinates are cast on assignment, screen coordinates are cast to byte right before being shifted, and the door ASM comparison goes through an object cast. I want this code simplified so it reads plainly. The written bytes must stay the same. The door equality check should compare door ASM by its own notion of equality, so matching doors are recognised reliably during repointing.

Right now the XML loader converts the tilex and tiley text to a byte and then casts it to Nibble. The equality method compares door ASM with doorASM.Equals((object)comp.doorASM). The serializer packs bytes 4 and 5 by casting screenx and screeny to byte, shifting left by 4, and OR-ing in the byte value of tilex or tiley.

Most of these casts are noise. Shifting a byte already promotes it to int, and the whole expression is cast back to byte anyway, so the inner (byte) on screenx and screeny changes nothing in the output. The Nibble cast on assignment can go if the field's type accepts a byte directly, either because it is declared as byte or because Nibble probably has an implicit conversion from byte. I need to confirm which before removing it. The comparisons and the packing still cast tilex and tiley to byte explicitly, and those casts stay, so behaviour does not depend on which of the two it is.

The object cast needs more care than the others. Casting to object forces overload resolution onto the virtual Equals(object). If the door ASM type declares a typed Equals overload and does not override Equals(object) consistently, the current call could fall back to reference equality. Two doors with identical ASM would then compare unequal. Dropping the cast lets the compiler pick the most specific overload. I should check that a typed overload exists and that it handles a null argument, because comp.doorASM can be null while this.doorASM is not. A null receiver is already handled by the doorASM == null short-circuit.

A test should check two things. First, serialising a door gives exactly the same ten bytes as before for a range of screen and tile values, including the largest nibble values. Second, two separately built doors with equal but distinct door ASM instances compare equal. A door whose ASM is set, compared against one whose ASM is null, should compare unequal without throwing.